The IPC message contracts that the agent exchanges with the native profiler are bound to a protobuf-net copy under the AlviRel.ProtoBufNet namespace, not to the standard protobuf-net library under ProtoBuf. We want these contract classes on the stock library so that the project stops depending on that private copy. The contracts are the wire format shared with the native side, so nothing about what goes on the wire may change. Field numbers, names, data formats, defaults and the keeping of unknown fields all have to stay exactly as they are.

This file declares the profiler control messages: ControlInstanceCountingArgs and its response, InstanceInfo, GetInstanceCountsArgs and its response, and GetConfigLastUpdatedArgs. All of them use the ProtoContract and ProtoMember attributes, the DataFormat enum, and the IExtensible, IExtension and Extensible types, reached through the AlviRel.ProtoBufNet namespace. Most uses are fully qualified with global::, and there is also a using directive at the top. Each class implements IExtensible explicitly, so that fields it does not know are kept in extensionObject.

The need is simple. The serializer behind these attributes is to be the standard protobuf-net, whose namespace is ProtoBuf. Because the code names types such as global::AlviRel.ProtoBufNet.ProtoMember in full, changing the using directive alone would not be enough. Every fully qualified reference has to point at global::ProtoBuf instead. I could add a using alias or strip the qualifiers, but these files have the shape of generated code and use global:: for most references. A straight one-for-one rename keeps that shape, keeps the change easy to review, and leaves nothing open to ambiguous name lookup.

What I must not touch is everything that defines the wire. The field numbers, the Name strings, IsRequired, the DataFormat choices and the DefaultValue attributes all stay as they are. That covers TwosComplement on processId, the CLR version fields, shallowSize, count and architecture, and Default for bools, strings and the instances list. The comments already say that renumbering breaks decoding on the native side. They also say that the unsigned shallowSize and count must match the native varint encoding, and that a negative int under TwosComplement costs ten bytes. These stay true only if the stock library treats TwosComplement and Default the same way for these types, so I should confirm that rather than assume it. The _msg and _className fields keep their "" initialisers, and GetInstanceCountsArgs keeps Architecture.X86 as its default. So omitted fields still read back as "" and X86.

Some cases need a careful look. GetInstanceCountsResponse exposes instances as a getter-only list with no setter. protobuf-net fills that by adding items to the existing list, and I expect the stock library to do the same. An empty reply should still give an empty list, not null. GetConfigLastUpdatedArgs has no members at all, so it has to serialize to zero bytes as before. The explicit GetExtensionObject implementations must compile against the stock IExtensible signature, which I believe is GetExtensionObject(bool). Extensible.GetExtensionObject with a ref IExtension should exist there too, but it is worth checking against the package version we pick.

This cannot be done in one file alone. Every other contract file in this namespace needs the same rename, including PrepareLogsForUpload, RegisterNodeArgs and RequestHeader. RequestHeader depends on FixedSize staying a fixed32 so the header keeps its fixed length. The project also needs a reference to the protobuf-net package. After that, a search for AlviRel.ProtoBufNet should find nothing left in code or project files, apart from any place that deliberately still ships the old copy.

Tests should pin the exact bytes. For each message type, serialize sample values with the new library and compare them to byte arrays captured from the current build. The samples should include default values, which must be left out, as well as a large ulong count, a negative processId and a populated instances list. Round-trip tests should check that unknown fields survive through the extension object, and that a RequestHeader still encodes to the same fixed size.